The app-request callback in FacebookManager1 reads the invited friend IDs through vaguely named variables: a class-level field called `obj`, a string `s1` and an array `arr`. Anyone maintaining the invite reward has to trace the whole method to learn that these hold the "to" entry, the comma-separated IDs and the list of invitees. I'd like these names to say what they hold, so the reward and achievement logic reads clearly. Invite counting, the coin reward, the popup, the achievement update and saving must all behave exactly as they do today.

Today the callback checks that `result.Error` is null. It then pulls the "to" value from `result.ResultDictionary` into the field `obj`, casts that to the string `s1`, and splits `s1` on commas into `arr`. If `s1` is null, `arr` is an empty array. When `arr.Length` is greater than zero, the callback does several things. It tracks an FBAppRequest share. It shows a popup with a congratulations message and the invitee count times 20. It adds that same amount to `TotalPoints`, updates the INVITE_FRIENDS achievement by the count, and calls `WriteData`. The logic is fine, but the names hide what each value is.

I'm renaming only. The field becomes `invitedTo`, the string becomes `invitedIds`, and the array becomes `invitedFriends`. I also considered turning the field into a local, since it only seems to serve as the `out` target here. Before doing that I'd need to check for other uses of `obj` across the class. Keeping it a field with a new name stays closer to the current shape. The field is private, so no other class should refer to it by name. I still need to look within this class for any other use of `obj` and rename those too, or the class won't compile.

Every behaviour has to stay exactly the same. That covers the null guard on the cast string, the split on commas, the `> 0` check, the 20-coin multiplier and the achievement increment. A test should pin that down: a null "to" gives no reward, and a three-ID string gives 60 points and an achievement update of 3.